The achievement code uses cryptic or misleading parameter and loop-variable names. The achievement data passed to SetUp and UpdateData is called "achD", and the stage event handlers use "achD" or "achd" inconsistently. The trophy loops in the trophy getters call each trophy "goldReward". The icon lookup takes "getId", and one doc comment says "als" instead of "also". These names make the code harder to read and can mislead whoever touches it next. Please give them clear, consistent names across the achievement and heroic-deeds code. No behaviour should change.

In this controller, SetUp builds the stagesControllers array from GetStagesCount, places trophies using the Trophies dictionary, and then calls UpdateData. UpdateData stores the reference in AchievementRef. It then fills the title, stage, progress, reward and description texts and the slider, and finally marks each stage controller complete when its index is below ClaimedStage. All of this reads from a parameter called achD. The abbreviation gains nothing. It also appears again in other files as achD, and in one handler as lowercase achd, so the same concept goes by inconsistent names.

The cleanest fix is a pure rename to achievement. I could rename the type or add a field alias, but that changes public surface for no benefit. The parameter name is local, and the doc comment's param tag has to match it. So I rename achD in both the signature and the XML doc of SetUp and UpdateData, and every use inside the bodies. C# callers pass these arguments positionally in the usual case. I should still search the project for any named-argument call such as achD: someObject, because a rename would break that call at compile time.

Other files need the same treatment so the project reads consistently. The profile-window trophy handler and the heroic-deeds onStageChanged and onStageClaimed handlers become achievement. Their param tags change too, though those tags stay empty. In GetTrophiesAll and GetTrophiesReached the loop variable is called goldReward, but it iterates the trophies dictionary, and its Value is passed to TrophyInfo along with the stage index. The name is wrong, not just terse, so it becomes trophy. GetIcon's getId becomes id, including in the error message concatenation; the logged text stays the same because only the variable name changes. While there, I fix the "als" typo in the earnedReward summary.

The main risk is a missed occurrence. Inside UpdateData the old name appears many times, in the stage text ternary, the three progress branches, and the final loop. Any use I miss is a compile error, not a silent bug, since no other symbol named achD exists in that scope. I also need to make sure achievement does not shadow a field or property of the same name in any of these classes. If it did, the rename would quietly switch references. AchievementRef is distinct, but I will check each class for an existing member called achievement before committing.

I am deliberately leaving behaviour alone, including the fragile spots the comments already describe. These include the exact float compare on the slider, the division by zero when two consecutive goals are equal, the requirement that trophy keys stay below the stage count, and GetIcon only checking the first three stages. Fixing any of them belongs in a separate change, so this rename stays trivially reviewable.

Since nothing functional changes, the existing tests should pass unchanged, and compilation is the real check. Worth pinning down anyway: UpdateData on an achievement with a claimable stage, a completed one, and an in-progress one should produce the same texts, slider value and stage completion flags as before. GetTrophiesAll and GetTrophiesReached should return the same TrophyInfo entries, with earned only for keys below ClaimedStage.